The balloon depth of 85 is hardcoded as a magic number in several places in BoardScript, including the swap animation end positions. The depth should be defined once and shared, so balloons stay on a consistent layer and the value can be changed in one spot.

Where BoardScript swaps two balloons, it sets the end positions of both moves with a literal 85.0f for z. Elsewhere in the partial class the same depth shows up as 85.0f or plain 85, both in the swap-back move scripts and when falling objects and lanterns are instantiated. If anyone adjusts balloon depth in one place and misses another, moving balloons will end on a different z than spawned ones, and sorting or overlap will go wrong. I'm replacing each literal with a shared constant, KeyParameters._K_BALLOON_Z_POSITION, set to 85. I'm using a static constant instead of reading the start position's z or a serialized field. A constant keeps today's value and makes it clear what the number means.

The x and y math through getWorldColPosX and getWorldRowPosY stays the same. Every literal 85 in the related partial files has to change together. Otherwise there are still two sources of truth. A test should check that swap end positions and instantiated balloons share the same z as the constant, and that nothing else in the swap changes.